When a player taps the copy (dungeon) NPC in the world and the copy window opens, the item tip shows straight away, before any drop item is clicked. The tip should only appear when a drop item is clicked. The window should still show the copy's name as usual. This belongs with the other from-the-start fault tests so it stays fixed.

The test class already covers several jobs that go wrong in added code when the game runs from the start, such as the forge's sub-tabs and the opening battle's portrait. Each test drives StartSession with scripted replies and taps, then checks the dumped screen text. The copy window has no test yet. I think the item tip node, showItemTipController, is probably active when PlayerCopyContent is built, instead of only on a drop-item click. That fix belongs in the window code. Here I write the test that proves the bug and guards the fix. I also add the copy window's item tip to the class comment's list of jobs.

The test uses StartSession.World with a canned reply for /copy/openCopy: a PlayerCopyDto with copyId=1 and lastTimes=2. It taps AppManager/WorldLayer/npc_100104 and waits 100 frames. Two checks follow. The first confirms the window really opened, by asserting the CopyNameLbl label "桃源秘境" as a full line under the window path. Without it, a window that never opened would pass the second check. The second asserts no showItemTipController path under the window appears anywhere in the screen text.